The department picker code has a local variable spelled szSelectedDepeartment. The typo makes the code harder to read and search. It belongs with a wider cleanup of misleading or misspelled local names across the app. Behaviour must stay exactly as it is now.

In the department list setup, a local string holds the department saved under the "Department" key in Application.Current.Properties, or stays empty when that key is missing. While rows are added to cbDepartments, any row whose third column equals this string becomes the selected index. The only problem is the misspelled name, szSelectedDepeartment. It is used in three places: the declaration, the assignment from the properties, and the comparison against row[2].

I am renaming it to szSelectedDepartment in all three places and changing nothing else. The other files in this cleanup get the same treatment, fixing names only, such as the URL and parameter variables that were swapped, and the encrypt/decrypt buffer names. Because the name is local to this method, no other code refers to it. Nothing new needs testing; the existing preselection behaviour, where the stored department gets selected, should still hold once the renamed code compiles.